When the signal generator is off, its tile in the main window should show only its title and "Off". A ShowAll of the window has shown the frequency and "Sweep" labels over the title as well, which looks broken. The tile should stay correct after ShowAll, and a test should guard it.

The signal generator tile tests currently check only view-model behaviour, such as NextFrequency stepping the frequency to 5000. Nothing checks how the tile looks inside the real main window. The bug comes from the window's ShowAll making every child visible, including the frequency and sweep labels, which should stay hidden while the generator is off. The fix probably needs the tile's view to keep those labels hidden after ShowAll, for example by excluding them from show-all or by re-applying visibility from the view model. That view code still needs a look.

To pin this down, I build the main window the way the program does, using the MainWindowRun helper that other new tests use. I find the SignalGeneratorGroupView and collect the visible Gtk.Label texts in its subtree. Exactly two should remain: the title and "Off". Because this test touches Gtk, the class joins the "Gtk" collection so it doesn't run in parallel with other Gtk tests.